When a cell's data type is Boolean and the value passed in is a real bool, the Excel export writes "True" or "False" into a cell typed as Number. Excel then rejects the cell. A bool value in a Boolean column should come out as 1 or 0 so the generated workbook opens cleanly.

The cell writer maps ExcelDataType.Boolean and ExcelDataType.Number to the "Number" type string. The comment there assumes the value text is already numeric. The value branch handles three cases. Null falls back to defaultValue, a DateTime is formatted invariantly, and everything else goes through the generic else path, which probably calls ToString. A bool therefore becomes "True" or "False", which is not a valid Number. I'll add a branch before the DateTime check. When data is a bool and cellDataType is Boolean, it emits "1" or "0". I'm not changing the type string to Excel's own Boolean type, because the rest of the writer and its styles are built around Number. I keep the check narrow to the Boolean column type so a bool in some other column type behaves as it does today. I'll also fix the comment so it matches the new behavior.

Tests should pin down that true gives "1" and false gives "0" under the Number type. A null still gives defaultValue. A numeric value already passed to a Boolean cell is written as before.